Two names in QuestionParser make the code harder to read than it should be. The loop that hides the indicator objects reuses the name `r`, which the loop just above also uses, for a different kind of object. The folder where diploma images are saved is called `mb_path`, which says nothing about what it holds. The names should say what each thing is, and the behaviour should stay exactly the same.

Right now the quiz teardown loops over `answerRenderers` with `r` as a SpriteRenderer, then loops over `indicators` with `r` again, this time as an ObjectSequence. The reuse is legal because each loop has its own scope, but a reader has to check the type each time. Calling the second loop variable `indicator` fixes that. In the diploma-saving coroutine, `mb_path` holds the CommonDocuments folder joined with `ProductConfig.getInstance().SAVEFILE_FOLDER_NAME` and a trailing slash. The "mb" part is unclear, so I'll call it `diplomaFolder`, which matches both the file names built from it and the folder that `Process.Start` opens.

This is a rename only. The first-free-name loop that probes `diploma{k}.png`, the `DumpRenderTexture` call and the shell open all keep their logic. The existing comments still hold, including the note that `File.WriteAllBytes` throws when the folder is missing. I'm not fixing that here, because it would change behaviour. Both names are local, so nothing outside these two methods refers to them. I'll still rebuild to make sure no other use of `mb_path` inside the coroutine is left behind. No new test is needed. Any existing check on diploma numbering, for example that `diploma3.png` is written when 1 and 2 already exist, should pass without changes.